The test comments in the online and main menu test classes start with tags like "J6, J7:", "J17:" or "J28:". These point to an outside numbering that readers of the code can't look up, so they are noise and may go stale. Each comment should read as a plain sentence that describes the behaviour its test checks, with no reference codes left in it.

Every test comment in OnlineTests starts with a code before the description: "J6, J7:" on the room-creation test, and "J17:" on the three rejoin tests (the master sending back balance, cost and income, the replayed units belonging to the rejoined player, and the local id staying the same across processes). MainMenuTests follows the same pattern with J1, J2, J4, J9, J19, J25, J26 and J28. Nothing in the code defines these codes. A reader gains nothing from them, and they make a comment look as if it needs a document to be understood when the sentence after it already says what is checked. I drop the prefix and capitalise the first word so each comment stands as a sentence. I could instead have expanded each code into its meaning, but the descriptions already carry that meaning, so doing so would only repeat them.

This is a comment-only edit. Test names, the [Fact] attributes, test bodies and the wording after each prefix stay as they are, so nothing about what the tests pin down changes. Where a comment runs onto a second line, the continuation stays untouched, and the first line only gets shorter, so it won't pass the existing width. I'll run a search for the remaining "J<number>:" tags across the other test files so none are left behind.